Tool output captured from a launched process's standard error is often cut short or empty, because reading stops as soon as no data happens to be buffered yet. Extra preprocessor definitions separated by semicolons also keep stray whitespace around each entry, producing malformed -D options. Both should be fixed so captured output is complete and defines are clean.

Right now, after Process.Start, the loop over StandardError keeps going only while Peek() returns more than -1. Peek only reports what is already buffered, so if the child process has not written its stderr yet, or writes with pauses, the loop stops early and captureOutput loses lines. I want to read until ReadLine returns null, which happens only when the stream closes. That blocks until the process ends or closes stderr. The wait of at most 5000 ms after the loop then probably matters less, since the stream has already closed. I am not switching to async event handlers because a synchronous read to end of stream is the smallest fix here. Stdout is probably not redirected at the same time; that needs a check, since two redirected pipes read in series can deadlock.

For additionalPreProc, each piece from Split(';') is checked with Trim but passed to mergeOptionsVars untrimmed. So "A; B" gives a leading space, and Replace(" ","=") turns it into "-D=B". I will trim before merging. A test should cover spaced entries like "A ; B 1" producing -DA and -DB=1, and a process that writes stderr late being fully captured.